Tidy up two small pieces of verbose code in the MAUI pages. The dark-theme check on the results page and on the scanner page, and the code lookup on the results page, are written in a long-winded way that hides how simple they are. Nothing the user sees should change.

In ResultsPage, IsDarkTheme sets a local bool to false, flips it to true when Application.Current.PlatformAppTheme equals AppTheme.Dark, and then returns it. That is the comparison spelled out in three steps. ScannerPage has the same helper, written with a var and an inline if. I'll make both helpers return the comparison directly. The result is the same in every case: true only for Dark, false for Light or Unspecified. Inside the try block, the code lookup creates a new CRPTResponse and then immediately replaces it with the result of CCResponseWorkerMAUI.GetCodeInfo(code). That first object is never used, so I'll assign the call's result directly.

One thing to note about the lookup: any exception GetCodeInfo throws is still caught by the same try block. A null return still reaches GenOutput exactly as before, and the comment says so. There is no new logic to test. The only checks needed are that the theme is still detected correctly under dark and light system themes, and that found and not-found codes render as before.